The DM registration screen and the DM list print screen each carry their own copy of the Excel export for the DM list. Both should behave identically, with the same empty-list warning, file name, format and messages. Any future fix should be made once and reach both screens.

Today frmDMreference.ExcelPrint and frmDMorder.ExcelSave do the same thing. Each refuses an empty sheet with the "저장할 데이터가 존재하지 않습니다." message. Each sets an xlsx filter and a default name of "DM명단_" plus yyyyMMdd, calls SaveExcel with flag value 156, and reports success or failure. They differ in only two ways: which spread they read, and whether the SaveFileDialog is the form's SaveFileDialog1 or a fresh one. Because the logic is copied, the two can drift apart.

I'll move that body into a shared Public Sub in modNewDM that takes the FpSpread and a SaveFileDialog. Passing the dialog in lets frmDMreference keep using its designer dialog while frmDMorder passes a new one. The empty check moves from spr_Search_Sheet1.RowCount to spread.Sheets(0).RowCount. That is probably the same sheet, but I should confirm it. A test should check three things: an empty spread shows the warning and never opens the dialog, a cancel saves nothing, and both screens produce the same default file name.